The credit-view choices passed to the customer reports have names that are long and inconsistent with each other, so it is hard to tell what each one shows. The options should read plainly, and every report caller must keep the same credit filtering as today.

In the invoice printing control, both branches of the resident housing subtotals call, the single-invoice one and the date-range one with objInvoices, pass modReports.CreditView.CreditViewNoCreditsOrReversals. Another screen passes CreditView.Include for the show-everything case. The first name repeats the enum name, and the two names don't read as parts of one set. The CreditView enum in modReports is probably getting clearer member names. Whatever I rename, every reference has to follow, or the project will not build. So I am switching these callers to ShowNonCredits, and the details report caller to ShowAll.

I need to check that ShowNonCredits still carries the old behaviour. The old name also promised that reversals are left out, so I have to confirm the filtering code in modReports still drops them under the new member and not only credits. A test should run the subtotals report for one invoice and for a date range. It should check that credit and reversal lines stay out exactly as before, and that the details report still shows everything.